Callers can only open a cube by area and date, so they have no way to narrow it to a specific Auswertungskreis, cost centre (kst) or cost circle (kostkreis). DbData can only be read back with the default serialisation format, which means data stored as binary cannot be read. Entries can only be deleted when the caller already holds the object. All three should be possible through the public interfaces.

At present IWuerfel offers one GetCube(bereich, date) and no other GetCube overload. IDbData can serialise with an explicit EnumSerialisationType, but DeserializeData<T>() has no such parameter, so data written as Binary can't be read back symmetrically. IDbDataContainer.Loesche takes only an IDbData instance. I'm extending each interface with an overload: GetCube with Auswertungskreis, kst and kostkreis; DeserializeData<T>(EnumSerialisationType); and Loesche(string id). I'm adding overloads rather than optional parameters or changing signatures so the existing callers keep working unchanged. The existing two-argument GetCube should probably delegate to the new one with sensible defaults, which still needs a look.

Every class that implements these interfaces (Wuerfel, DbData, DbDataContainer and any others) now has to provide the new members. Loesche(IDbData) could probably route through Loesche(dbData.Id). Tests should pin down a Binary round trip via the new overload, that the default overloads still round-trip, that deleting removes the stored entry, and that GetCube still returns a cube.